In the Compact dialer's GSM settings, a credit threshold that is not a valid byte number (for example "abc") stops the rest of the save. The credit check period is then lost. Bad threshold input should leave the other GSM values, above all the check period, still saved.

When the control saves its values, it copies them into DialPrg.Gsm one after another, and each is converted with Convert.ToByte. The credit threshold comes from a free-text box, txtCreditThreshold, so Convert.ToByte can throw on non-numeric text, on an empty box, or on a value outside the byte range. CreditCheckPeriod is assigned right after the threshold, so it never gets written. The NumericUpDown fields are bounded by their controls, so the text box is the weak spot.

I will use byte.TryParse and assign the threshold only when parsing works. Otherwise CreditThreshold keeps its earlier value. I chose this over wrapping the whole block in a try/catch, because that would still lose the later fields, and over forcing the value to zero, which would quietly overwrite a valid stored threshold. The test should open the Compact dialer, put "abc" in the threshold box, set the check period to 30, leave the control, and check that Gsm.CreditCheckPeriod is 30 with no errors raised.